After clicking New, picking a different vehicle from the list asks whether to save changes to the current vehicle, even though the user typed nothing. Only edits the user actually made should prompt that question. A needless prompt is confusing and risks saving an unwanted blank record.

In the form, buttonNew_Click raises NewVehicle so the presenter can prepare a new vehicle. The presenter probably fills in the edit fields for it, and those text changes mark the form as dirty. When the user then selects another vehicle, the form treats that programmatic fill as an edit and offers to save. The cleanest fix is to clear isDirty right after raising the event. The presenter's fill is finished by then, and the user has not typed yet. Suppressing change tracking inside the presenter's fill would mean touching every field setter, and that seems heavier. It is still worth checking that no other path fills fields after the event returns.

The test needs to cover both halves. First I add two vehicles, click New, and choose the first item. No message box should appear, which shows up as the close helper never finding one to close, and the list should still hold two vehicles. Next I type into textBoxModel and choose the second item. This time the update message should appear, proving that real edits are still detected after New.